USB printer communication is unreliable in several ways. In a 64-bit process, looking up a device's interface detail fails because the header size given to SetupAPI is wrong, so no printer opens. The device path held for a printer collects every path seen during enumeration, not just the current one. In all three write routines, a WriteFile failure that is neither zero nor pending is treated as a partial write and the loop carries on. The read routines can index out of range or test the wrong characters when checking for the end marker. Writes and reads should fail cleanly and report the correct device.

Device lookup sets functionClassDeviceData.cbSize to 4 plus Marshal.SystemDefaultCharSize. SetupAPI expects a different fixed size in a 64-bit process, where the structure's packing gives 8, so SetupDiGetDeviceInterfaceDetail rejects the call and the method returns INVALID_HANDLE_VALUE. I will choose the value on IntPtr.Size: 8 when it is 8, and the current formula otherwise, which keeps 32-bit behaviour as it is. I am not using Marshal.SizeOf of the managed struct, because that includes the whole DevicePath buffer. The comment there already says it must not be used.

Right after that lookup, devName is built as devName plus DevicePath. Any caller that reuses devName across interfaces ends up with every path joined together. Assigning DevicePath directly makes devName hold only the interface being checked. Callers that read devName probably expect a single path, but I still need to check how they use it.

All three write overloads share a problem. When WriteFile returns 0, the code handles a last error of 0 in the first two overloads by counting the chunk as written. It handles ERROR_IO_PENDING by waiting up to REQUEST_WAIT_TIME. Any other error falls through with bytesTransferred set to whatever WriteFile wrote out, which is probably 0. The loop then retries the same chunk with no end and never closes the event handle. I will add an else branch in each overload that closes n_overlapped.EventHandle and returns false. This matches what the timeout path already does, so callers see one failure signal. The third overload also differs on a last error of 0: it does not set bytesTransferred to length, while the other two do. I will make it match them, since the comments already describe the inconsistency and nothing suggests it was meant that way.

The byte-array read checks for the stop condition with cbufRecv[cntRead - 2]. When only one byte has arrived, that is index -1 and throws. I will guard that term with cntRead >= 2 and keep the cntRead - 1 test. The rule stays the same: startch first, endch in one of the last two bytes, or cntRead reaching cbufRecvSize.

The string read is worse. Its comment says the check applies to the characters appended in this call, but it indexes from the start of cbufRecv using cntRead. When earlier text is present, it tests the wrong positions and can run past short strings. I will compute the start of the appended segment as cbufRecv.Length minus cntRead and index from there. I will also require cntRead > 0 and keep the same cntRead >= 2 guard. The cntRead >= cbufRecvSize escape stays unchanged. This assumes cntRead counts only the characters just appended, which the comment implies and I should confirm against how cntRead is accumulated.

Tests should cover these cases. In a 64-bit process the cbSize value must be 8, and 4 plus the char size otherwise. After checking two interfaces, devName must equal the second path only. A write where WriteFile fails with a non-pending error must return false, not loop. In the third overload, a last error of 0 must advance by length. A one-byte read containing only the end marker must not throw. A string read appended to existing text must detect startch and endch within the new segment.